Disposing the profile view does not release its event subscriptions on the application settings, the file commands and the document's results. A disposed instance keeps reacting to those events and stays referenced by long-lived objects. After disposal it should stop receiving them and be collectable.

This class attaches handlers to several long-lived sources, probably when it is constructed: PropertyChanged on appSetting.D3D2Profile, appSetting.ProfileCursor and appSetting.Profile, Execute on fileCommands.ExportToExcelCommand, and Added, Removed and SelectChanged on document.Results. Dispose today only cleans up the label and cursor toggles. Those sources outlive the view, so they keep it alive through its handlers. Old views would still respond to profile changes, result selection and Excel export after disposal. The fix is to detach the same handlers, with matching -=, at the top of Dispose, before the toggle cleanup. I am staying with the plain += and -= style the class already uses rather than bringing in weak events.

One case needs a check. If appSetting.Profile or the other setting objects can be replaced after subscription, -= would reach the new instance and the old one would still hold the view, so I should confirm those references are stable. Calling Dispose twice is harmless for ordinary events. The cursor toggles, which are never passed to Uninitialize, still need a look on their own. A test should raise each event after Dispose and assert that no handler runs. It could also check with a weak reference that the disposed view is collected.